The retail connection wizard's credit-check record does not carry what the customer panel holds. The employment duration and the current, previous and previous-but-one addresses are read from values on the wizard form itself, not from the panel where the user types them. This can leave the credit check with empty addresses and a wrong duration, or fail to build. Separately, re-storing the chosen trackable items by using the form as an indexer no longer resolves cleanly. Both should work again.

When the wizard builds the credit-check row, most customer fields already come from UcCustomerPanel2: FirstName, LastName, EmploymentStatus, the bank details and so on. Four do not. EmploymentDuration reads mintTotalMonthsTimeWithEmployer, and Address1, Address2 and Address3 read mCurrentFullAddress, mPreviousFullAddress and mPreviousPreviousFullAddress, all unqualified, so they resolve against the form. The panel is where the user enters the address history and time with employer, so the panel's members are the ones that hold real values. The form-level names are probably leftovers from when this logic lived on the form. They are either never filled or gone altogether. I will qualify all four with UcCustomerPanel2 so they match the fields around them. I will not copy the values back onto the form, because that would add a second copy that could drift from the panel. The previous addresses may well be empty strings for a customer with a long residence, and that is fine.

In the trackable-item path, the code writes iSelectedTrackableItemIDs through Me(0D, -1D, …, pProduct), which relies on a default parameterised property. A derived wizard now declares its own Default Item overloads, so relying on the implicit default is fragile and possibly ambiguous. Naming the property, Me.TrackableItemIDs, makes the target explicit. The MVNO wizard uses the same pattern and needs the same edit. I should check any other wizard that still writes through Me(...).

A test should run the wizard with a customer whose panel holds three addresses and a known months-with-employer value. It should then assert that the credit-check row's Address1–3 and EmploymentDuration equal those values. It should also cover re-searching a trackable handset so the stored item IDs survive.